A shared field-definition call now takes one more trailing argument as part of wider Master Data Manager rework. The payment data manager view must build against it and behave exactly as before, with stale imports cleaned out so the file stays tidy.

The payment manager view builds a field definition by passing editType, size, linkedTable, true and value to a shared constructor or helper. That shared signature is gaining another trailing parameter, probably an optional source of valid values that the new option tabs elsewhere can use. This view already does its own work: each checked row triggers a valid-values lookup, then at most one prompt. So I pass null for the new argument, meaning "nothing extra". I could give the parameter a default value instead and leave this caller alone. An explicit null makes every caller state its choice, and I would rather not depend on a default the shared code may not declare.

While I'm in the file, I drop the usings for MasterDataManager.Shared.Model.Converter and SBO.ID.Data. Nothing here seems to reference them any more, and a build will confirm that. Other callers of the same shared member probably need the same extra argument, and I still need to check them. A test should pin down that checked rows in the payment manager still run their valid-values lookup and raise no more than one prompt.